Entering the city shows no buildings. The building manager's load loop checks each prefab with Contains and asks for it again until a callback has counted it. Today every async load answers on a later frame, even for an asset the resource manager already keeps, so that loop never sees a cached prefab counted. A kept asset should answer at once, while uncached loads still wait a frame and an owner that is gone still gets no callback.

Today LoadAsyncCo always yields one frame and then calls LoadResourceSync. So even a prefab sitting in mLoaded answers only on a later frame, after LoadAsync has returned. The building manager's load loop probably relies on a kept prefab being counted by its callback before LoadAsync returns, and it re-requests until then. With the unconditional yield, the city comes up empty. I could change the building manager's loop, but other callers may well expect the same behaviour. Answering at once for a kept asset keeps the contract in one place. I'll skip the yield only when mLoaded holds a non-null entry for that type and name. A Unity object that has been destroyed compares equal to null, so it still takes the frame and a fresh load.

The callback still runs inside the owner's coroutine. StartCoroutine runs up to the first yield synchronously, so a destroyed owner can't start one, and the "no callback once the owner is gone" rule holds. The doc comment on LoadAsync needs updating. The test should assert that a second load of an already kept name answers before the next frame. The owner-destroyed check should move to a name that isn't kept yet, so that it still exercises the deferred path.